When a mail view model is populated from a stored mail record, the NoPassException branch checks the view model's own TsaStatus, which has not been copied from the record yet. Records with a NoPassException status should get that handling based on their own stored status.

Right now the population code copies SecurityType, MailDate and CertAfterDate from mailInfo, then tests TsaStatus against NoPassException. TsaStatus is only assigned from mailInfo further down, so the test reads whatever this object already holds. That is probably the default on a fresh object, or a previous mail's status on a reused one. The existing comment says as much. The result is that the certificate-date branch runs or is skipped for the wrong reason. Inside that branch, a set CertAfterDate that has already passed sets the level to -1 and stops the VP upgrade.

I could move the TsaStatus assignment above the check. Instead I'll compare mailInfo.TsaStatus directly, which leaves the order of assignments alone, and I'll reword the comment to match. A test should populate the view model twice. The first time uses a record with status NoPassException and a passed CertAfterDate, and should get level -1. The second uses a different status on the same instance, and should not carry over the earlier result.